The rehab work order query dialog crashes when no rehab catalogs exist. It also crashes when the sewer item template has no detail view for the current item type. Opening or using the dialog in either setup throws an exception. The dialog should instead open normally, show an empty catalog choice or no detail fields, and refuse to save a query until a catalog is selected.

When no catalog header matches, the catalog-loading code sets `rehabCatalogCombo.SelectedIndex = 0` unconditionally, and its own comment says this throws when `_catalogHeaders` is empty. I'll guard that branch with `_catalogHeaders.Count > 0` so the combo simply stays unselected. That opens a new path in `CmdOk_Click`: `ValidateQuery()` may pass while nothing is selected, and the code below probably reads the selected catalog. So OK must also require `rehabCatalogCombo.SelectedIndex > -1`. The existing comment says the dialog stays open on errors, and this fits that. I'm not adding a user-facing message here; whether `ValidateQuery` should report a missing catalog still needs a look.

The detail-field method looks up the `detail_n` or `detail_s` view and returns null when it's missing, and its comment admits that callers calling `ToArray` will throw. Returning `Enumerable.Empty<QueryConditionField>()` fixes this once for every caller, instead of adding null checks at each call site. Tests should cover an empty catalog list (no exception, OK does nothing) and a template without a detail view, for both the node and the section type (no exception, no detail fields).